In Bumper, the field that keeps the sprite the bumper returns to after its brief flash is called `temp`. The name hides its purpose and makes the swap-and-restore logic harder to follow. It should get a descriptive name, with no change in behaviour.

Right now `Start` reads the SpriteRenderer's sprite into `temp`. The coroutine sets `sr.sprite` to `bumping`, waits .1 seconds, then puts `temp` back. The field is not temporary at all, because it holds the bumper's resting sprite for the object's whole lifetime. I'm renaming it `defaultSprite` so the restore step reads as what it is. I'm keeping it a private field captured in `Start` and not turning it into another public field set in the inspector. Capturing it keeps whatever sprite the renderer already has and adds no setup work. Only its declaration, the assignment in `Start` and the restore in the coroutine refer to it.

The menu code has the same kind of unclear local, also named `temp`, for the "parcours.level" PlayerPrefs key prefix. I'm renaming that one to `key` in the same sweep. The `_Medal` and `_gem` lookups have to use the new name so the built strings stay the same. This is a rename only, so nothing new needs testing. It just has to compile, and the bumper should still flash and go back to its original sprite.